The triangle incircle and circumcircle centre routines in OkregTrojkata work, but their local names mislead. In the incircle code, the variable named `ab` actually holds the length of side BC, and so on. In the circumcircle code, `cross` and `dot` are really squared side lengths. Anyone checking the formulas is pushed toward a wrong "fix". The names should say what each value is, and the results must stay exactly the same.

In Wpisany the incentre is the average of the vertices weighted by the length of the opposite side. The code does this correctly: a gets Odleglosc(b, c), b gets Odleglosc(c, a), and c gets Odleglosc(a, b). But those lengths are stored as `ab`, `ac` and `bc`, which reads as if vertex A were weighted by side AB. I will name them bokA, bokB and bokC, matching the usual a/b/c convention for the sides opposite each vertex.

In Opisany the two values called `cross` and `dot` are abx²+aby² and acx²+acy². These are the squared lengths of AB and AC, not a cross product or a dot product. I will call them dAb2 and dAc2. Nothing else in these methods changes: the degenerate-triangle check against Zero, the `suma <= Zero` guard, the divisor `m` and the arithmetic all stay identical. I rename the values rather than rewrite the formulas, because the formulas are right and only the labels are wrong.

Other files probably have the same kind of opaque or misleading locals, such as `raty`/`wLewe` in the intersection routines and `pus` for the corner point. Those are worth renaming alongside this, also without changing behaviour.

A test should pin the current outputs exactly. For a 3-4-5 right triangle the incentre is (1,1) with the right angle at the origin, and the circumcentre is the midpoint of the hypotenuse. Both methods should return null for collinear points.